When the context menu is opened on a patent node whose details have not been fetched yet, the status bar shows nothing useful until the download finishes. Users should see right away that the details for that document are being loaded. That way they know the app is working and why the PDF download entry is still disabled.

Today Kontextmenue on a node like "US 6000000A" disables cmPDFDownloadStart while the document's DetailStatus is not yet retrieved. tsslStatus only gets text once the details arrive, as "US 6000000A - 3 pages - Bibliography, Description, Claims". In the gap the status bar says nothing about the pending work. Kontextmenue should set tsslStatus to the node text followed by " - details are being loaded" when it sees the details still missing. When they arrive, the existing final text should still replace it.

The hard part is testing this. The detail fetch runs in the background and can finish before the assertion reads the interim text. So the test sets TaskManager.gMaxVerbindungen to 0 before selecting the node and opening the menu, and no connection can start. It then asserts the menu entry is disabled and the "being loaded" text is shown. After that it sets fenreNor.Settings.VeryMaxParallelInternetConnections to 5 so the queue runs again, and waits for retrieved plus the final status. I still need to check that raising that setting really does unblock TaskManager after gMaxVerbindungen is forced to 0. If it doesn't, the Warte calls will time out.